Missed-call notifications for remote assistance are not dismissed after the app process restarts. Opening the remote assistance tabs, or clearing missed calls, should remove the notifications for each caller even when they were posted by an earlier process, so stale missed-call alerts do not linger.

Right now each missed-call notification is posted with an id of identifier.GetHashCode(), so one caller reuses one slot. The tab activity cancels with user.GetHashCode() for each key in the stored missed-call dictionary, and the service cancels with id.GetHashCode(). On .NET, string.GetHashCode is randomized per process. A notification posted in one run therefore has an id that a later run cannot reproduce, and the cancel quietly misses. I could persist the posted ids next to the missed-call entries, but that adds storage and a migration. A deterministic hash computed from the caller id fixes it without any new state.

I plan a static GetNotificationId in RemoteAssistanceNotifications: a 31-multiplier rolling hash over the characters, wrapped in unchecked so overflow just wraps. All three sites must call it: posting the notification, the tab activity here (this needs the WelriVio.RemoteAssistance using), and the service's cancel loop. If any site still uses GetHashCode, the ids drift apart again. An empty identifier yields 0, which is probably fine. A test should pin fixed outputs for known strings, so the value cannot silently change between builds.